Saving a snapshot through AddSnapshot fails under Mono, because the image is written by libgdiplus, which does not map the "\\" path joins. The snapshot test therefore writes a fake file by hand. Snapshots should save correctly under Mono, and the test should exercise the real save path.

AddSnapshot builds the output path as Directory, then "\\", then name plus ".jpg", and passes that string straight to bmp.Save. The file is then opened natively by libgdiplus, which does not translate the backslash join under Mono, so the save fails. The rename test works around this by dropping a one-byte file with File.WriteAllBytes, so AddSnapshot itself is never tested.

I could rebuild the path with Path.Combine. But GetSnapshots and Rename probably rely on the same naming, and that would need checking first. The narrower fix keeps the path as it is and opens it with File.Create inside a using block. The managed runtime then resolves the path, and bmp.Save writes into the stream. The using block also makes sure the stream is closed before the path is returned.

The test should call AddSnapshot with a small Bitmap and check three things. GetSnapshots should list exactly "first.jpg". The file should begin with the JPEG bytes FF D8 FF, which proves real encoded data was written. The existing rename assertions should still pass against the returned path.